The tank skill states for dash ramming and utility movement use local variable names that collide with inherited members. In several methods a local called `gameObject` holds the model's ROOT child, while `base.gameObject` is still used nearby for sounds. In the victim loop, a local `characterMotor` holds the struck target's motor, while `base.characterMotor` refers to the tank's own. This makes it easy to misread which object is meant and to introduce bugs when editing. The locals should get clear, descriptive names, and gameplay behaviour must stay exactly the same.

In this dash state, `OnEnter` and `FixedUpdate` each fetch the ROOT child from the model's `ChildLocator` into a local named `gameObject`. That local then drives the ground direction through `Vector3.Cross(...transform.right, Vector3.up)` and the airborne push along `transform.forward`. In `OnEnter` the same scope also calls `Util.PlaySound("Play_ThrusterSound", base.gameObject)`. The code is correct only because the sound call writes `base.` explicitly. Anyone who later drops that prefix will play the sound on the ROOT child without noticing. The victim loop has the same problem: it declares `CharacterMotor characterMotor` for the hurt box's motor, which shadows the tank's own `characterMotor`, and the body above it uses `base.characterMotor` freely.

The fix is a pure rename. I'll call the ROOT local `rootObject` and the victim's motor `victimMotor`. The other option would be to remove the locals and write `base.` everywhere. That doesn't help, because the confusion comes from the name itself and not from missing qualifiers. Re-fetching ROOT inline on every use would also add repeated `FindChild` lookups for no benefit. Descriptive locals keep the lookup happening once per call, just as it does now.

The same pattern appears in the sibling states, so I want the names to match across all of them. The utility dash and the other DashRam state get `rootObject` and `victimMotor`. The other DashRam state also has a local taken from `FindModelChild("DashRam")`, and that one becomes `dashRamObject`. In that state the victim's mass goes into `weightMultiplier`, so it has to read `victimMotor.mass`. If I miss that rename, `base.characterMotor.mass` silently ends up divided by itself. RipDozer's `x` and `component` become `knockback` and `victimMotor`. Trencher's `other` becomes `particles`, and its `num` becomes `speed`. I'll need to check every remaining use of each renamed local in those files, because a missed one either fails to compile or, worse, quietly binds to the inherited member.

Behaviour has to stay identical. The lerp rates, the speed multipliers, the fuel drain of `Time.deltaTime * 30f`, the `AddFuel(20f)` call and the ram network request arguments must not change. A compile is the main check here. Beyond that, a quick in-game test should confirm that the ground dash still steers by the ROOT orientation, that the air push still follows its forward vector, and that a tank ramming an enemy still gains fuel and applies the ram force.